The online-users page has several faults. Its Ajax branch runs before the login check, so a request without a session can still reach it. The "putparameter" call copies the list query, filters and sort straight from request values into the session, where later pages use them to build queries. Any record id above the 16-bit range crashes both page load and row rendering. The handler that sets `cccmd=1` still runs its SQL when no record is selected. The page should reject anyone not logged in, keep its own filter state, handle large ids and do nothing when no record is selected.

Right now `Page_Load` reads `Ajaxsend` and handles "putparameter" first, and only later checks `Session["usersfh"]` and redirects to ../index.aspx. So every Ajax branch runs for a visitor with no session. Inside "putparameter", the session keys `mainsql`, `whr`, `datewhr`, `screenwhr` and `sort` are filled from `Request[...]`. That means whatever the caller sends becomes the list query that the next visit to the page builds from. I'll move the login check to the very top of `Page_Load` so it runs before any Ajax handling. I'll also have "putparameter" read those five values from the page's own `ViewState`. The first load already writes `mlbm`, `mainsql` and `whr` there, and probably the date and screen filters too. `sort` is not stored yet, so I'll add `ViewState["sort"] = sort` next to the others. One thing still needs a look: whether the client-side call that sends "putparameter" posts the view-state field. If it doesn't, `ViewState` comes back empty there and the session values would be cleared rather than kept.

The id handling uses `Convert.ToInt16` in two places. One reads `Request["djid"]` into `djid`. The other builds the `RowClick(...)` argument in row binding from `"0" + djid`. Once ids pass 32767, both throw an overflow and the page dies. Both become `Convert.ToInt32`. `radlSex` is an index into a short radio list, so `Convert.ToInt16` is fine there and I'll leave it.

In the update handler, `sql` is only assigned inside `if (djid > 0)`, but `MyClass.runsql(sql)` sits outside the block. With no record selected, it runs whatever `sql` holds at that point. I'll move the call inside the block so the update only happens for a real id.

The admin main page has the same "putparameter" code and the same 16-bit id conversion, and it needs the same treatment. The answer-sheet pages are getting session and ownership checks at the same time. Tests should cover these cases:
- A request with `Ajaxsend` and no session redirects and stores nothing.
- "putparameter" ignores `mainsql` or `sort` passed in the request and keeps the values the page itself set.
- A record with an id above 32767 loads, and its row renders a working click handler.
- Triggering the update with `djid` of 0 runs no SQL.